Two problems show up in the database access layer. First, when a query method fails before its data reader exists, the error handler dies with a null reference, and that hides the real error that should have been logged and rethrown. Second, the validation call treats an empty or "null" value in P_IS_VALIDATE as allowed, because only "0" counts as a refusal. A missing answer should refuse the operation and not approve it. Errors should surface correctly, and validation should grant permission only when there is a real value.

Two of the catch blocks close and dispose `_conConnection` and then call `Close` and `Dispose` on `_dtrDataReader` without checking it first. If the exception comes from opening the connection or running the command, the reader was never assigned. The cleanup then throws a NullReferenceException, and the `throw new Exception(LogLibrary.WriteErrorLog(ex), ...)` line is never reached, so the original failure is never logged. The fix is to guard the reader cleanup with a null check in both handlers. I am keeping the existing order and the rethrow rather than moving to `using` blocks, so that behaviour does not change otherwise. Other handlers in this file with the same pattern probably need the same check, and I should look at them.

In the validation method, `IS_VALIDATE` is set from `Parameters["P_IS_VALIDATE"].Value.ToString() != "0"`. A DBNull value turns into an empty string, and some providers may hand back the literal text "null". Both of these pass as allowed. I will read the string once and count it as allowed only if it is not "0", not "null" and not empty. I am leaving the error outputs unread, as the existing comment says, and I am updating that comment to describe the new rule. Whitespace or a differently cased "NULL" would still count as allowed. I am not widening the rule further without knowing what the procedure actually returns.

Tests should check that a failure before the reader exists still logs and rethrows the wrapped error, and not a NullReferenceException. They should also check that "0", an empty value, "null" and DBNull all give false, while a value such as "1" gives true.